A new company file's linked accounts are not typed as what they are. The Cheque Account has to be switched to a bank account by hand before it can create bank files. Accounts 1-1110, 1-1210 and 1-1180 should start as bank accounts, with the receivable, payable and payroll tax accounts in their own groups. Separately, some validation codes apparently share a number. Each code should have its own, apart from NoError's aliases.

Today the bank-file tests in this file have to set `SubType = SubAccountType.Bank` on the cheque account before they can turn on `CreateBankFile`. That means the seeded file leaves its banking accounts untyped. The fix probably belongs in the company-file seed rather than in each test, because that is where every user's file starts. Once the seed is right, I drop the `SubType` assignment here and in the payroll bank-file test and reword the comment to say the account already is a bank account. The account tests should then check the groups a new file gets: "Bank" three times, then Accounts Receivable, Accounts Payable and Payroll Tax Payable, while an ordinary account and a newly added one stay "Other". They should also check that the lookup reports exactly 1-1110, 1-1180 and 1-1210 as banking accounts. The "keeps its number" check moves to the new 1-1500 account, since the cheque account no longer needs converting.

For the validation codes, I want a guard beside the existing value-missing check. The count of distinct `UIValidationCode` values should equal the number of names minus 3. That allows only NoError's three aliases to share a number, and any future collision fails the test.